The application does not remember where its windows were. On every launch they open at default position and size, so users have to move and resize them again each time. We want each window's position, size and maximized state saved and restored on the next start.

The settings namespace already holds serializable geometry types, POINT and a RECT with Left, Top, Right and Bottom attributes. Nothing in it holds a window's full placement, meaning its normal bounds plus the minimized and maximized positions and its show state. I want to store the Win32 WINDOWPLACEMENT in settings as one value. I'll get and set it through user32's GetWindowPlacement and SetWindowPlacement rather than saving WPF's Left, Top, Width and Height myself. That way Windows handles the restore bounds of a maximized window, and it should also handle monitors that are gone. The struct must be [Serializable] and have LayoutKind.Sequential, with fields in the native order: length, flags, showCmd, minPosition, maxPosition, normalPosition. The existing POINT and RECT have to be laid out the same way as the native ones, and that still needs a look.

The rest of the work sits elsewhere. Win32Functions gets the two DllImports. A WPF helper sets length from Marshal.SizeOf and clears flags. It turns a stored minimized showCmd into normal, and it must run from SourceInitialized, once the window has a handle. Windows also have to save their placement when they close. A test should check that the struct round-trips through XML serialization, and that a stored minimized state comes back as normal.